The list of subscribed online services in the client does not refresh after the product information is reloaded. The view keeps showing the old services until it is rebuilt. The list should update on its own whenever the product data changes, so users always see their current subscriptions.

Today this view model takes the main view model, sets up ExecOnlineServiceCommand, and exposes OnlineItems. OnlineItems probably reads through mainViewModel.ProductTabData. Nothing tells bindings on this view model when ProductTabData reloads its items. A binding to OnlineItems here therefore reads the value once and then goes stale. The subscription I add relies on ProductTabData raising PropertyChanged with "OnlineItems". So the cleanest fix is to subscribe to that event in the constructor and re-raise OnPropertyChanged("OnlineItems") on this view model, filtering on the property name so unrelated changes don't cause extra re-reads.

I prefer relaying the notification over binding the view straight to ProductTabData, because the view and the command stay on this view model. The handler is a lambda that is never detached. That is probably fine if this view model lives as long as the main view model, but it is worth a check. The doc comment on OnlineItems should say that it notifies on reload. A test should raise "OnlineItems" on ProductTabData and assert this view model raises "OnlineItems", and that other property names do not.